The attachment picker in the survey window has three problems. The forbidden-extension check is case-sensitive, so "report.EXE" gets through when ".exe" would be refused. The Send button keeps its old state after a choice is rejected. If a valid file was picked first and then a file that is too large or forbidden, Send stays active, even though the rejected file should not go out. And when an upload fails, the worker thread crashes after the error has already been reported. Rejected files should never be sendable, and a failed upload should leave the window open and quiet.

After a file is chosen, the handler stores the path in survey_attachment_file_path and checks its size against the 127 MiB limit. A file that is too large gets a message, the path is cleared, and the handler returns. The handler then checks Path.GetExtension against forbidden_file_extensions with an exact, case-sensitive match. Nothing in this path turns bt_attchment_send off. That means a button enabled by an earlier good choice stays enabled through a later rejection. A forbidden file also leaves its path stored, because only the size branch clears it. Together these let a rejected file be sent.

My fix turns Send off as soon as a new choice comes in, so that only the success branch can turn it back on. I also clear the path in the forbidden branch, the same way the size branch does. For the extension, I lower-case it with ToLowerInvariant before the lookup. I prefer this to adding upper-case entries to the list. It depends on the list being written in lower case, which I still need to confirm. An empty extension stays empty and is still allowed.

On upload, the worker thread assigns uploadResponseObj from UploadFileService, and the finally block reads .Code. UploadFileService reports a failure itself and returns null. The finally block then dereferences null on a background thread and throws. I'll make the success test null-aware and run the existing error branch only when a response actually exists. A null result then shows no second message and leaves the window open.

Tests should cover these cases:
- ".EXE" is refused.
- A file of exactly 133169152 bytes still passes, and one byte more fails.
- A good pick followed by a forbidden or oversized pick leaves Send disabled and the path null.
- A null upload result neither crashes nor closes the window.